The visitor-statistics-by-age test checks only one date window (Day to the next day). Nothing verifies how a window ending on the visit day is handled. I want that boundary covered so a change to date-bound filtering cannot quietly alter the age breakdown.

The test seeds visits on Day and asserts the teen, middle-age and elder buckets of GetClientVisitorStatisticsByAgeAsync for clientId. It then repeats the check filtered to player p2 and to a foreign player. Every call uses Day to Day.AddDays(1) as the window, so the handling of the end bound is never exercised. An off-by-one in the date comparison, such as an exclusive end or a time-of-day cut, would pass unnoticed. Related repository tests are also being tightened, though none of them concern date bounds.

I'll add one assertion: calling the method with Day.AddDays(-1) to Day and a null player must give the same MiddleAge rows as the existing byAge result. Comparing against byAge, rather than hard-coding tuples, keeps the check focused on the window. The expectation assumes the end day is inclusive and that null means no player filter. I still need to confirm both in the repository's date handling. MiddleAge is enough because it holds two visits and a percentage.